The test suites repeat the same manual bookkeeping in many places. Each time a test changes a mod config entry, it saves the old value, sets a new one and puts it back in a finally block. Each time it grants the local player upgrade or skill levels, it does the same with SetLevel. Every file does this a little differently. A slip leaks state into later tests, and the try/finally scaffolding buries what each test is checking. I want a single, scoped way to override a setting or grant levels that undoes itself when the test ends.

Today the tests in this file handle temporary state by hand. The more-players test reads ModConfig.MorePlayersEnabled and MorePlayersMax into locals, sets them to true and 10, and restores them in the finally block next to the manager and room fields. The skill tests use a private Skills helper. It calls REPOLib's TryGetUpgrade and SetLevel for each (node, level) pair on player.steamID and returns an Action, and each caller runs that Action in a finally. Other test files repeat the pattern inline with SetLevel on TruckUpgrades ids and their own saved config values. The result is noisy, and each copy can drift.

The root need is a scoped override whose undo is tied to a using statement rather than to a hand-written finally. I plan to add two helpers to the shared Game test class. Game.Setting takes a config entry and a value, remembers the old value, and restores it on Dispose. Game.Owning takes (id, level) pairs and grants them to the local player until disposed. Game.KeepRun is already used with using var elsewhere, so a disposable fits the suite's existing style better than keeping an Action-returning helper. Because Owning does not take a player, the local PlayerAvatar variable becomes unnecessary where it only served SetLevel. Once the Action return type is gone, the System import is no longer needed either.

The old Skills undo set every level back to 0, not to the prior value. These tests start from a fresh level and probably assume zero anyway. Whether Owning resets to zero or to the prior level needs a deliberate choice when I write it, and restoring the captured prior value seems the more honest contract. Owning should also capture the player's identity when it is called. The heal test grants levels before Game.FreshLevel and fetches GameHost.LocalPlayer again afterwards. The old code used the pre-FreshLevel steamID for the set but the reassigned post-FreshLevel player's steamID for the reset, so Owning should not behave the same way.

Ordering needs some care. In the more-players test, the using var declarations sit before the try. The config values will therefore be restored after the finally resets maxPlayers, maxPlayersPhoton and the room's MaxPlayers, which is the reverse of today's order. I don't expect that to matter, but it is worth keeping in mind. In the Tab-map test, the finally releases the key and runs a frame, and only then does owned dispose at method exit. That matches the old order, where undo ran last. Where a test has nothing else to clean up, a using block replaces the try/finally entirely.

Beyond this file, the economy, courier/charger and truck-heal/loot tests get the same treatment. That covers QuestsEnabled, CourierOwned, CourierCoinChance, and the ChargeId, HealId and SellId upgrades. Where a finally still has unrelated work, such as removing the handgun from itemsPurchased, it stays, and only the config restore moves into the using. Any remaining users of hand-rolled restores elsewhere in the suite still need a look.

No new behaviour of the mod is tested here. The existing tests must pass unchanged, and their assertions should keep the same meaning. The property that matters is isolation. After each test, whether it passes or an assertion throws, every touched config entry and upgrade level must be back to its prior state, so tests can run in any order without bleeding into each other.